The product presentation view model that builds the ticket shop's relation search no longer compiles against the current signatures of the code it calls. Several calls no longer match: the localized string lookup, tariff point initialisation, the station input item's constructor, the user location request and the nearest station search. The `Ticketing` and `VisibilityState` references also stop resolving. As a result, the relation search fields in the ticket shop cannot be built or shipped. The file should build again, and the start/destination fields, locate button, swap button and search dialog should behave exactly as before.

Today this view model sets up the relation search section of the ticket shop. It does two things. First, it adds a search button whose label comes from `StaticCommonProductPresentationUtil.GetString`, and whose command opens a dialog seeded through `InitializeTariffPoints` with the chosen start and destination stations. Second, when `_config.RelationSearchFieldsInTicketShop` is set, it creates a `RelationStationsMenuItem` with hints, a locate image and a swap button that starts collapsed. The locate command asks `ILocationProvider` for the user's position. For a precise `LatLngLocation`, it asks `TariffPointSearchStationsLogic` for the nearest station and uses it as the start station. Later, once both stations are set, the swap button is made visible.

The problem is that every one of those call sites is written against signatures that no longer exist. `GetString` now wants a third argument. `InitializeTariffPoints` takes four parameters instead of two. `RelationStationsMenuItem` no longer has a `coreApp` constructor parameter. `GetUserLocationAsync` expects a request state. `GetNearestStationForLocation` expects a third boolean. On top of that, `Utilities.VisibilityState` and `Ticketing.Text` no longer resolve as written, probably because of how the `Utilities` and `Ticketing` namespace fragments bind from inside this namespace. Two usings, for `Ralranor.Api.Core.Logging` and `Ralranor.App.Common.ViewModels.TariffPointSelection`, look unused here, and I want to confirm that before dropping them.

My goal is the smallest change that restores the build without changing behaviour, so I pass values that reproduce the old meaning rather than redesigning anything.

- **GetString:** the branch right next to the call already falls back to "", so I pass "" as the new argument, which is probably the default value.
- **InitializeTariffPoints:** I keep the two stations and pass null for the two new parameters, since the caller has nothing more to offer. I still need to check that null is accepted there and means "not set".
- **RelationStationsMenuItem:** it was constructed with `coreApp: null` anyway, so the parameterless constructor loses nothing.
- **GetUserLocationAsync:** the locate command only runs when the user taps the locate button, so `RequestState.IsUserAction` is the honest value. It probably lets the provider prompt for permission.
- **GetNearestStationForLocation:** I pass false for the new flag. I need to look at what that flag switches on, to be sure false keeps the previous lookup.

For the name problems, I could fully qualify `Ralranor.App.Module.Ticketing.Text` at each use. A single alias for `Ticketing` keeps the existing `Ticketing.Text.START_STATION` and `DESTINATION_STATION` calls readable. `VisibilityState` can be used unqualified, as long as exactly one imported namespace supplies it. I need to confirm that it is not ambiguous between the core and common utilities namespaces.

There are a few edge cases to watch. The locate path must still do nothing when the provider returns a location that is not a `LatLngLocation`, or when no nearest station is found. The `is` patterns already handle both, and I leave them alone. The swap button must still start collapsed and become visible only once both `StartStation` and `DestinationStation` are set. The search button must still be added only once, which is guarded by the test automation id check.

A test should pin down that the relation search item is created when the config flag is on. It should check that the swap button starts collapsed and turns visible after both stations are chosen. It should check that locate with a precise location fills the start station. And it should check that the search command opens the dialog with the selected start and destination stations.